The drop-down list's counter-types member, which reports no counter types or enum name counters, sits among the kind metadata code instead of with the rest of the widget's members. It should live with them, with the drop-down list's behaviour unchanged.

Today __GetCounterTypesAndEnumNameCounters is declared in the file that also enumerates the combo box metadata, such as SpecialListCollectionMetadata. It is a private static iterator property that does only a yield break. It is DebuggerHidden and carries the CA1062 and CA1031 suppressions. Because it is an iterator, callers get an empty sequence rather than null and can enumerate it without a null check. I want it declared in this partial file of WebWidgets instead, probably in the same nested class. I will move it verbatim, keeping the name, the attributes, the summary and the iterator form. Anything that looks it up by name should probably still find it, but that needs a check.

Since both files are parts of partial classes, the copy in the other file must go in the same step. Otherwise the class would have two members with that name and would not compile. A test should confirm that the project builds with exactly one definition, and that enumerating the property still yields zero elements and never null.